Code working with an AbstractReferenceWidget cannot ask the widget itself which concrete kind of reference widget it is. It has to inspect the runtime type instead. Each reference widget should report its own kind directly, so callers can branch on it cleanly and reliably.

AbstractReferenceWidget derives from AbstractWidget and implements a long list of interfaces, among them IWidgetSignature, IReferenceElement and the drag/drop and command targets. Nothing on it says which concrete kind a given instance is. Callers that need that distinction probably rely on type checks or casts. That approach is fragile and spreads knowledge of the subclasses around the codebase.

I want to declare an abstract property, AbstractReferenceWidgetKind, returning a value of type global::ServiceStudio.Model.AbstractReferenceWidgetKind. Because the property is abstract, the compiler forces every concrete subclass to supply a value, so none can be forgotten. A virtual property with a default would let one slip through silently. The property and the enum share a name, so I fully qualify the type with global:: to avoid resolving it to the member.

Every concrete subclass then needs an override, and the enum type has to exist with a member for each subclass. A test should check that each concrete subclass returns a distinct, correct kind.